The comment above the spacing check in dream assignment validation speaks of a magic number, 1048576 as 1024 squared, that never appears in the code. The check is written in terms of the allocator's spacing. The comment should state the rule the check enforces, so readers are not sent looking for a literal.

The validation loop rejects any pair of distinct assignments whose squared distance, taken from DreamRegionAllocator.DistanceSquared, is less than DreamRegionAllocator.Spacing times itself, computed as a double. The comment above it explains the threshold as 1048576, which is 1024 squared. Since the code squares Spacing directly, that number appears nowhere, and the comment would quietly go wrong if Spacing ever changed. I want the comment to state the rule itself: any two assignments must be at least one spacing apart. I keep 1024 in parentheses as a reading aid, but tied to the spacing rather than to a squared literal.

I leave the check alone. The comparison stays strictly less-than, so assignments exactly one spacing apart still pass, and the ReferenceEquals guard still skips comparing an assignment with itself. Only the comment changes, so behavior is the same and no test is needed. If Spacing is ever changed, someone should look at the 1024 in parentheses again.